Several graph index types, including the codeunit and overall dispatch indices, are meant to behave like F# records: immutable, with structural equality and named fields. F# reflection does not see them as records, though. Formatting with %A or %+A does not list their fields by name, and FSharpType.IsRecord and FSharpValue.GetRecordFields do not treat them as records. That makes debugging output and any reflection-based tooling over the build context much less useful. I want these types recognised as records, with their fields reported in declaration order.

CodeunitDispatchIndex and DispatchIndex are sealed, serializable classes. They implement IEquatable and IStructuralEquatable, keep their data in internal backing fields such as runIndex and codeunitIndex, and expose read-only properties like Run, ObjectIndex, Table, Page, Report, XmlPort, Query and Codeunit. Neither class carries the metadata FSharp.Core uses to recognise a record. FSharpType.IsRecord therefore reports false, and the %A printer falls back to generic object formatting. Options.ToString in CodeGraphPrinter formats itself with "%+A", so this gap shows up directly in its output. BuildContext and ObjectNodeIndices have the same gap.

FSharp.Core's reflection and printing look for CompilationMapping attributes. The class needs SourceConstructFlags.RecordType, and each record field needs SourceConstructFlags.Field with a sequence number. I will add those attributes rather than writing custom ToString overrides or a separate formatter. That way every consumer of F# reflection (%A, GetRecordFields, PreComputeRecordReader) works without special cases. It is also how the compiler itself marks records. The attributes go on the public properties, not on the internal backing fields, because FSharpType.GetRecordFields returns properties.

The sequence numbers need care. They must be consecutive from 0 and follow declaration order. For DispatchIndex that is ObjectIndex 0, Table 1, Page 2, Report 3, XmlPort 4, Query 5, Codeunit 6. CodeunitDispatchIndex has only Run at 0. FSharpValue.MakeRecord passes values to the constructor in field order. I still need to check that each constructor's parameter order matches these indices; if it does not, construction through reflection will silently swap fields of the same type. Several of them are FrozenDictionary<int, int>, so a swap would not be caught by the type checker. TableDispatchIndex, PageDispatchIndex, ReportDispatchIndex, XmlPortDispatchIndex and QueryDispatchIndex probably need the same treatment so nested printing is consistent; they still need a look. In the printer, I am also switching Options.ToString to call ExtraTopLevelOperators.PrintFormatToString instead of PrintfModule.

A test should assert three things. FSharpType.IsRecord is true for each annotated type. GetRecordFields returns property names in the intended order. sprintf "%+A" on a small DispatchIndex shows named fields such as Codeunit and Run. A MakeRecord round-trip compared with structural equality against a directly constructed value would pin down that the field indices and constructor order agree.